Two behaviours of the option jobs have no test. The first is whether a transform option's rotation survives a save and reload: its two reference planes and its angle. Today only the translation offset, and the dropping of a mirror that has no plane, are checked. The second is whether the rules entered in the linked-file dialog are stored on the link and can be removed one at a time. A link may carry several rules that differ only by rule name and target file. Both need to be checked so that a regression does not silently lose a user's rotation or linked-file rules.

The existing transform test builds a condition on a wall with Translate set, an X offset of 610 and Mirror set without a mirror plane. It saves through OptionTools.SaveTransformOptions and reads back through OptionTools.GetTransformOptions. It asserts that the offset is kept and the mirror is dropped. Rotation is never set, so a save path that forgot RotatePlane1, RotatePlane2 or RotateAngle would pass unnoticed. I would rather extend this test than write a separate one. The interesting case is exactly the mixed one: an invalid mirror is dropped, and the save must not throw away the valid rotation next to it.

For the rotation I add two reference planes to the document and give the second one a Normal of XYZ.BasisX so the two are clearly distinct elements. I set Rotate, both planes and an angle of 90. The read-back should return the same two planes in the same order, so I compare them as an ordered pair. That catches a swap as well as a loss. The angle is a double that may go through a conversion on storage, so I compare it to 9 decimal places rather than exactly. The test name should say that rotation is kept too.

For linked files, the current tests only cover a single condition's NewFilePath through OptionTools.GetLinkedFileOptions. The dialog path goes through SettingTools.SaveRevitLinkedFiles, GetRevitLinkedFiles and DeleteRevitLinkedFiles. The tricky edge is two LinkedFile entries for the same RevitLinkType with the same OriginalFilePath, differing only in Rules and NewFilePath. If delete matched on the link or the original path alone, removing rule "A" would also take "B" with it. So the test builds each entry with a small local helper and saves both. It checks that both rules are listed in order and that OptionTools.GetLinkedFileOption on the link has two conditions. That confirms the rules are really stored on the link's option.

The test then deletes using a freshly built entry equal in content, not the same instance. That pins down that deletion matches by value. After deleting "A", only "B" remains. Deleting "B" must leave the list empty, which covers the last-entry case. Whether the delete removes an empty option entirely, or just its conditions, probably still needs a look in SettingTools. The test only requires that nothing is listed afterwards.